While a discard is in progress, the progress count is short by one. The item waiting on its confirmation dialog isn't counted as pending, so the UI shows fewer items left than there really are. It should count every item not yet handled, including the one being confirmed.

Today DiscardQueue.Pending returns only queue.Count. When the queue starts on an item, that item probably leaves the queue while its confirmation is still running. During the whole confirm step the count therefore drops one too early, and the progress text ("X of N handled") probably reads wrong. I'll fix it at the source: Pending will count the item currently being worked on whenever step isn't Step.Idle. I prefer that to patching the display, because anything else reading Pending then sees the same truth.

The plugin test should check the progress partway through, not just at the end. After clicking "Destroy them" and advancing two frames, neither of the two marked items should be handled yet, so the text must contain "0 of 2 handled". Then, after 120 more frames, "(2 destroyed)" should appear, with the same slot checks as before. That splits the old single run into a mid-run check and a final one.